On the subject-plan screen, opening the "choose subjects" dialog for an ordinary (non-specialisation) class does not work. The dialog fails to list the class the user picked, so periods cannot be edited or saved for it, and the confirmation naming the class never appears. The dialog should list and save the chosen ordinary class. The forecast screens, which show only specialisation classes, must keep behaving as they do now.

The class-list constructor takes Ra_truong, Dang_hoc and Lop_chuyen_nganh. AddFlags turns any non-negative Lop_chuyen_nganh into an exact-match filter, ISNULL(l.Lop_chuyen_nganh,0) = value. So a caller passing 1 gets specialisation classes only. The choose-subjects dialog probably builds its list that way, which drops the caller's ordinary class. The forecast screens probably pass 1 as well, but they narrow to specialisation classes in their own SQL, so they do not depend on this filter. I plan to redefine 1 to mean "specialisation classes too": add no Lop_chuyen_nganh condition at all. 0 keeps filtering to ordinary classes, and -1 stays "any". A different approach would be a new flag value or a separate constructor just for the dialog. But that means touching every caller, and the meaning of 1 seems to be what the existing call sites rely on.

Edge cases: a NULL Lop_chuyen_nganh still counts as ordinary under 0. With this, 1 and -1 now return the same set, and the comment should say so. Before I trust the forecast screens, I still need to check that each of them really does its own narrowing. I'll update the constructor comment to match. The test should open the term plan, focus an ordinary class and use Chọn môn to edit Ly_thuyet. It should then assert that the saved value is 40, that "Bạn vừa chọn môn học cho lớp CMO-LOP1" appears, and that no error message starting with "! " shows up.